The VALVANIA parameter repository always reads its file from the add-in's own directory, so the catalogue cannot come from a chosen database folder. The repositories also don't match the shared read contract the data service calls. Make the repository accept a database location and conform to that contract.

Today VALVANIAParameterRepository only has a parameterless constructor that builds a default FileWorker. That worker combines AppDomain.CurrentDomain.BaseDirectory with the parameters file name, so the catalogue is tied to the add-in's folder. DefaultMappingRepository is getting a constructor that takes the database path and passes its own file-name constant. I'll do the same here, passing FileWorker.VALVANIAParametersFileName explicitly rather than relying on the default argument. I keep the parameterless constructor so any existing callers still work. A null path still falls back to the base directory, and a missing file is recreated from the embedded copy.

GetAll becomes GetAllAsync to fit IRepository<T>, which the data service already calls through _db.VALVANIAParameters. Any other callers of GetAll probably need a look. A test should check that a repository built with a temporary folder reads from, or creates, the file in that folder.